Two problems in the MSF channel handler need fixing. A request that gets no reply within the wait currently returns whatever message was read last, so callers act on a stale reply. And when more than one handler subscribes to an event such as CallReleased, the handlers are not reliably all called, and the connection may be reported broken. A request without a reply should come back null, every subscriber should be called, and the connection should stay up.

Today WriteMessage resets responseReceived, writes the message, and waits up to 5000 ms. It then returns receivedResponse whether or not the wait was signalled, so a timeout hands back the previous reply, or null. The fix is to return receivedResponse only when the wait succeeds and null otherwise, which is also what a stopped channel returns. The caller that reads reply.Type then needs a null check. The events are raised with BeginInvoke on the event delegate itself. For a delegate with several targets this is probably not allowed, and the failure lands on the reader, which likely breaks the connection. Raising each subscriber separately and ending each one on its own fixes this. A handler exception should also no longer be rethrown unhandled on a pool thread. Because login answers are written from the reading thread while other threads send messages, the stream writer needs a lock around each write and flush.

I will pin both fixes with tests over a StreamPair. The first test waits for SessionCreated after feeding a session message, then sends a Poll that gets no answer and asserts the result is null rather than that earlier message. The second test registers two CallReleased handlers and a ConnectionBroken flag, feeds a rel message, and asserts both handlers fire and the flag stays false.